The missing-information billing report builds its order filter from predicate helpers in the third-party LinqKit package. The wanted outcome is that this service stops depending on that package and combines predicates through the project's own extensions library instead. The report has to behave exactly as it does today. Date bounds stay inclusive and a missing bound leaves that side open. The unit filter and the billing-based order filter apply under the same conditions as now, and each still becomes part of the query sent to the database.

Today the service starts with a filter expression and adds conditions to it using LinqKit's And extension. It adds a start-date bound and an end-date bound when each has a value. It adds a unit filter only when config.Units is non-null and non-empty. Inside the bill-type block, it adds a subquery on billing order ids while billing is still an IQueryable. The goal is to drop LinqKit from this file and use the combiner that lives in MIVITIX.LIS.Core.Extensions.

I'm switching the import and calling the static ExpressionCombiner.And(filter, predicate) at each of the four sites. I'm not writing a local extension method, because that would duplicate a helper the project already provides. I'm also not inlining the conditions into one big lambda: the conditions are optional, so building the expression step by step is still the clearer approach. Each predicate stays exactly as it is, including config.Units.Contains and billing.Select(b => b.OrderId).Contains(t.Id). This way only the combining mechanism changes.

The real risk is translation. LinqKit combines expressions in a way the EF provider can handle. I still need to check how ExpressionCombiner joins the two lambdas. If it wraps one in an Invoke without rebinding the parameter, EF may fail to translate it, or fall back to evaluating on the client. That would quietly load the billing rows. A test should run the report with both dates, units and a bill type set. It should confirm that the generated query includes all the predicates and that the results match the previous behaviour. It should also cover the open-bound and empty-units cases.